When a connection attempt times out while the session is still alive (connected, or still connecting after a refused login), the code only queues a disconnect and sleeps a fixed 400 ms before throwing. The session can stay open with no Connection object and block the next connect. The timeout path should really disconnect the session before throwing the timeout exception.

Right now, when the elapsed time since timeMark passes timeout, the code fetches the session by recloser.vId. If it is alive, it calls sess.EnqueueTask_Disconnect() and then Thread.Sleep(400), and after that it throws TimeoutExpiredException. The sleep is a guess. Nothing checks that the disconnect task has run, so the session can still be alive when the exception leaves. It then sits open with no Connection object, and the next connect cannot proceed.

There is already a Disconnect(sess, …) helper in this class, and I will use it with an argument of 30 instead of repeating the enqueue-and-sleep pattern. I still need to check what that argument means (probably a wait limit in some unit) and how the helper behaves if the session never goes down. That decides whether the timeout exception still gets thrown promptly. The comment should stop promising a 400 ms wait. A test should pin down that an alive session is no longer alive once TimeoutExpiredException is thrown, and that a following connect succeeds.